The WinCC Unified section of the command-line verb table offers only `lint-unified-screen`, which checks a screen article file offline. Nothing lets a user read or change a Unified HMI device inside an open TIA project. Users need verbs for the whole working set: screens, screen items, dynamizations and their mapping entries, runtime settings, generic HMI objects with export, import and validation, HMI tags, and exporting or importing a whole screen as an article JSON file. Every mutating verb should be a dry run unless `--apply` is given, as elsewhere in the tool. Import must not silently drop keys that the file writes twice.

The verb table groups commands by area. Under "H. WinCC Unified" it holds one entry today, `lint-unified-screen`, and that entry runs with Needs.None: it reads an article file and a tag list, hands them to ScreenLint, and never touches a project. So a user can lint a screen but can neither see nor edit the Unified device it belongs to. The operations behind the new verbs probably live in a `Unified` class in another file. My part here is the command surface, and it has to follow the conventions the table already uses.

Every verb I add takes Needs.Project, because each one works on an open session. Each takes an optional `--device NAME`, so I'll pass `o["device"]` through and leave it null when it is missing. I expect the Unified side to pick the single Unified device when there is only one, but that still needs a look. Every mutating verb takes `--apply` through `o.Flag("apply")`, which keeps the dry-run default. Repeatable attribute assignments come in as `--set ATTR=VALUE` and go through `o.All("set")`, so each verb passes a list and parses nothing itself.

The verbs fall into families: device info, screen create and delete; screen items with add, set (with an optional `--part`) and delete; dynamizations, whose `--kind` can be expression, flashing, resourcelist, script, tag or tagparameter; mapping entries, whose kind can be range, singlebit or multibit; one `set-unified-setting`; generic objects addressed by a `--kind PATH`, with list, add, set, delete, export, import and validate; tags; and whole-screen export and import. Most of these fit inline lambdas. The mapping-entry set and delete verbs call `o.Int("index").Value`. Their usage strings mark `--index` as required, so I take the non-null value on trust. If the flag is missing that probably throws instead of printing a friendly message, and the Int helper still needs a look. The argument order in AddTag is odd, since `plc-tag` comes after `apply`. I follow the signature as it stands, and a test should check that the PLC tag reaches the right parameter.

`import-unified-screen` is the one that does not fit inline. The file has to be loaded before the session call, and the loader gives back a second value, the number of keys the file wrote twice, through an out parameter. That cannot sit cleanly in an expression lambda. So I'll add a static `ImportScreen(Options, TiaSession)` helper next to the existing lint helper. It calls `UnifiedScreenFile.Load(o["file"], out replaced)` and passes both the parsed document and `replaced` to `Unified.ImportScreen`, along with the device, the optional new screen name, the group and apply. I read the file on the CLI side rather than in Unified so that Unified takes plain objects, the same split the lint helper already uses. Passing the duplicate count on lets the result report that some values were overwritten, where today they would vanish without a trace.

Edge cases to keep in mind: `--screen` on import is optional, meaning the screen keeps the name stored in the article. The group is given as an A/B path. For `list-dynamizations`, `set-dynamization` and the mapping-entry verbs, leaving out `--item` probably means the target is the screen itself. Export of objects writes to `--out-dir`, while import reads from `--dir`. I keep those names distinct, exactly as the usage strings give them.

Tests should check that each verb binds its options to the right parameters, especially `plc-tag` and the `part` that SetItem takes before apply. They should check that mutating verbs pass apply as false when the flag is absent, and that a duplicate-key article hands a nonzero replaced count through to `Unified.ImportScreen`.